On the rebreather (CCR) tank widget in the gas panel, start and end pressures typed by a diver whose tank unit is set to bar are saved as if they were PSI. Entering 100 bar stores "100" PSI instead of about 1450. The typed value should be read in the diver's tank unit and stored in PSI, so the saved profile and later readings are correct.

Right now the edit callbacks bound to _startPressureInput and _endPressureInput write the raw text straight into CcrTankData[_tankIndex].StartPressurePSI and EndPressurePSI. Then they save the whole profile through _saveTankDataAction. Those fields are PSI by name, but the input is in whatever Settings.TankUnit says. A bar user therefore ends up with values about 14.5 times too small. The raw string is also culture-dependent, so a comma decimal separator could be stored where PSI strings are probably expected to be invariant.

I'll send both edits through UnitConverter.ConvertUserGasInput_ToCultureInvariantPsiStringForStorage. It takes the value, Settings.TankUnit and CultureInfo.CurrentCulture, so parsing follows the user's locale and storage stays invariant. I'm keeping the conversion in the widget so the shared profile always holds PSI. I should check that the display side converts PSI back to the user's unit; otherwise edits and display would disagree. A test should set TankUnit to Bar, fire onEndEdit with "100" on the start input, and assert that the saved StartPressurePSI, parsed invariantly and rounded, is 1450. It should restore the global settings afterward.